The navigation rail still shows STUDIO, ENGRAVE and SHEPHERD as disabled "soon" entries, even though those screens are now ready. Operators cannot open them from the rail. Enable these three entries so they work like CONTROL or FILES. VISION should stay marked as coming soon.

Right now the rail adds every entry as a NavItem with a label, a glyph and an enabled flag. STUDIO, ENGRAVE, VISION and SHEPHERD are all created with that flag false and Soon set to true. So the rail shows them greyed out with a "soon" marker, and clicking them probably does nothing. The fix is to build STUDIO, ENGRAVE and SHEPHERD the same way as CONTROL, FILES and TOOLS: pass true and drop the Soon initializer. VISION keeps false and Soon, because its screen is not ready. DIAG stays tied to whether _m is a KflopController.

I only touch these constructor arguments. I don't invent a new flag, because the rail already reads enabled and Soon. I still need to check that OnNavItem and FeatureForm really map "STUDIO", "ENGRAVE" and "SHEPHERD" to a screen. Otherwise an enabled entry would open nothing. DoLayout rebuilds the active feature form on resize, so each of these forms should fit the bounds from FeatureScreenBounds. A test on the MainFormHost fixture should check two things. The three entries should be enabled with Soon false, and VISION should stay disabled with Soon true. Opening each of the three should show its screen in the content area.